The TemperatureUnit enum members have different spellings depending on the camera model: IR_TEMPERATURE_CELSIUS, TEMP_TYPE_FAHRENHEIT, Celcius, and so on. All of them should be addressed by one consistent set of names, Celsius, Fahrenheit and Kelvin. That makes the unit checks readable and keeps them from diverging.

In this file, the display unit validation switches on AccessPrivate.TemperatureUnit using IR_TEMPERATURE_CELSIUS, IR_TEMPERATURE_FAHRENHEIT and IR_TEMPERATURE_KELVIN. Any other value falls to the default branch, which resets the FlexCam display units to Celsius through _iiFlexCam.op_MemberSelection(). Most of the other image-info classes spell the same members differently. One of them even has the misspelled Celcius and Farenheit. With the enum members renamed to Celsius, Fahrenheit and Kelvin, the old names here no longer compile.

I'm only updating the references. Adding aliases would keep the inconsistent names alive. Behaviour stays exactly the same: the same three units are accepted, and the fallback here is still Celsius. Some other classes fall back to Fahrenheit, and I'm leaving those fallbacks alone. Every other file that references these members has to be updated in the same pass, including the None-to-UnknownTempUnit comparison elsewhere. A test should pin that an unrecognised unit still resets to Celsius for this camera, and that the three valid units are left unchanged.